The generated entity classes in the PPTWCF namespace (City, Vehicle, ActualPos, Station, Travel) still import and attribute against the old System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient namespaces. Those are the namespaces of the Entity Framework that ships inside the .NET Framework. The project is moving to the standalone Entity Framework, where these types live under System.Data.Entity.Core. Until the generated code follows, it keeps referring to the framework-bundled types, and the model types are split across two stacks. The same move applies to the other generated contexts and entities in the solution.

Today this file pulls in System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient through using directives. Each entity class (City, Vehicle, ActualPos, Station, Travel) derives from EntityObject and is marked with a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute carrying the PTTModel namespace name and the type name. In the standalone Entity Framework, the same ObjectContext-era types sit under System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. So these references keep binding to the framework-bundled assembly rather than the package.

The fix is a namespace rename only. I point the three using directives at the Core namespaces and rewrite each fully qualified attribute reference to match. Because the attributes spell out global::, the using change alone won't reach them, so every entity declaration needs its own edit. The NamespaceName and Name values stay as they are, and so do the Serializable and DataContractAttribute(IsReference=true) markings, so the model mapping and the WCF serialization contract are unaffected. I'm not switching to DbContext or POCO entities. That would be a much larger rewrite, and the rest of the solution's generated code is being moved the same way, keeping ObjectContext, ObjectSet and EntityConnection.

Parts of the file I'm not editing probably carry more fully qualified references, such as scalar property attributes or StructuralObject.SetValidValue calls, the way the other generated files do. I need to search the whole file for any remaining System.Data.Objects or System.Data.EntityClient. Any context class and connection-string handling also need a look. The project reference to System.Data.Entity probably has to be swapped for the EntityFramework package, or the Core types won't resolve and the two stacks could clash. The check is that the solution builds with no old-namespace references left, and that a round trip through the context loads a City and a Station and serializes them over WCF without error.